When a spare part that is already on a repair order is added again, the line's quantity (RPS_SPARE_NUM) goes up, but its total amount (RPS_SPARE_SUM) keeps the value from the first add. Repair orders then show totals that no longer match quantity times unit price, which misstates what the customer is charged. The total should follow the quantity every time more of the same part is added.

In the AddDeleteSpares handler, adding a part that already has a row takes that row, switches to update commands, adds the requested num to RPS_SPARE_NUM and commits. Nothing touches RPS_SPARE_SUM in that branch, so the sum written when the row was first created goes stale. I'll recompute RPS_SPARE_SUM right after the quantity changes, as RPS_FT_PRICE times the new RPS_SPARE_NUM. I recompute from the stored price rather than adding price×num to the old sum, so an already wrong sum gets fixed rather than carried forward. Parsing with double.Parse assumes RPS_FT_PRICE always holds a number. The insert path probably already fills it, but I should check that. The delete path and any other place that changes the quantity may have the same gap, so they need a look too.

The existing test adds a part, checks a sum of 1000, then adds one more and only checks that the quantity is 3. I'll keep that second response and also assert that RPS_SPARE_SUM is 1500, which shows the total tracks the new quantity.